Uploading a product image fails once the photo is realistic in size: a 600 × 600 picture sent as base64 is too long for one form field, and the upload to the images endpoint breaks. Large product photos need to upload the same way small ones do.

Right now the product upload builds a FormUrlEncodedContent with empresa_id, tipo, cod_produto and image_ (the base64 string), then posts it to servidor + "/imagens/Produtos". FormUrlEncodedContent cannot encode a field longer than its limit (the test comment puts it at 65,519 characters), and a real photo's base64 goes past that. Tiny test bitmaps slipped under the limit, which is why nobody saw it. I keep the same fields, the same endpoint and the same application/x-www-form-urlencoded body. I only build the string myself: each value goes through HttpUtility.UrlEncode, the pairs are joined with "&", and the result is wrapped in StringContent as UTF-8. The server should see the same body, so nothing on that side has to move.

The keys are fixed ASCII, so leaving them unencoded is fine. The values need encoding because base64 contains '+', '/' and '='. This relies on Select, so the file needs System.Linq and Encoding in scope, which I still have to check. The client upload probably has the same problem. The test should use a noisy 700 × 500 bitmap, which can't compress well, and should assert that it comes back at 600 × 600 and can then be removed.